When the other-player leaderboard asks for the leaderboard screen, it gets a bare object that belongs to no scene object. Its panels and references are empty, so leaderboard calls made through it fail or do nothing. It should reach the real leaderboard screen in the scene.

The Instance getter in OtherPlayerLeaderboardScreen calls `new LeaderboardScreen()` whenever its static is null. LeaderboardScreen is an ActiveScreen, probably a MonoBehaviour. Unity does not support constructing it with new: the result has no GameObject, and serialized fields such as scrollViewPanel stay unset. Whatever this screen does through Instance therefore runs against a hollow copy, not the screen the player sees. I am replacing the construction with `FindObjectOfType<LeaderboardScreen>()` so the static caches the live component. LeaderboardScreen's own getter gets the same fix, and its Awake now assigns `instance = this`. Both paths should then agree on one object. I am also updating the doc comments on Instance and OnDestroy to match.

FindObjectOfType skips inactive objects. If the leaderboard is not present and active, Instance returns null. A null result is not cached, so the next read tries the lookup again. Callers that dereference Instance still need a look for null handling. OnDestroy still clears the static, so a later read finds the current screen and does not keep a destroyed one. A test should check that, with a LeaderboardScreen in the scene, this Instance returns that same component, with its scrollViewPanel set.